The agent's startup code, which creates the web server and decides which deployment to resume or auto-start, is hard to read and review. Variables carry meaningless names like `flag`, `flag2`, `list`, `str` and `s`. The same configuration value is re-read into a local many times, and casts clutter the log calls. I'd like this section tidied so the intent is obvious at a glance. Startup behaviour, the choice of deployment and every log message's wording must stay exactly as they are. This is a readability cleanup, not a functional change.

The web server setup tracks whether a certificate was found and a secure prefix on port 5812 was added. It uses a boolean named `flag`, and its only job is to trigger the "Unable to add secure web server prefix" error. Further down, the deployment start path has `flag2`, which records whether the zone has been contacted after an optional manual refresh. Both names say nothing. I'll rename them `securePrefixAdded` and `contacted`, which describe exactly what each one holds. The loops over `zone.Deployments.List(token)` call each item `list`, which wrongly suggests a collection. `candidate` fits better, because each item is tested and possibly picked as the deployment.

The bigger clutter is `resume`. The method assigns `resume = Configuration.Agent.Deployment.Resume` again and again: in the not-auto-start branch, before choosing a deployment, in the not-found branch, and before the resume-or-start log line. I want a single value read once. The early branch's `if (!resume.HasValue)` check shows `resume` is a local, but I need to confirm it gets that same configuration value before this section is reached. If it doesn't, dropping the first reassignment would leave it holding something else.

There is one real risk in collapsing the reads. `zone.Refresh(...)` runs between the early check and the later uses. If a refresh can rewrite `Configuration.Agent.Deployment.Resume`, the repeated reads were picking up the new value, and a single read would not. I need to look at what `Refresh` does to configuration before relying on this. Even in the current code, `zone.Deployments.Get` reads `Configuration.Agent.Deployment.Resume.Value` directly rather than `resume`. I'll leave that call alone, so the lookup itself behaves as it does today either way.

In the not-found branch, `str` is built, then copied into `s`, and the fallback name comes through a cast to `Configuration.ConfigDeploymentZone`. I'll fold this into one `name` variable and read `Configuration.Agent.Deployment.AutoStart.Deployment` without the cast. That only compiles, and only means the same thing, if the declared type of `Configuration.Agent.Deployment` exposes `AutoStart` itself. If the cast was needed to reach it, or if the property is hidden by a different member of the same name, dropping the cast would change which value is read. I have to check the type before doing this. The same goes for `((Entity<Guid>)deployment).ID` in the three log lines. I can write `deployment.ID` only if `BLL.Deployment` doesn't shadow or re-declare `ID` in a way that makes the cast choose a different member.

I'm deliberately not restructuring the branches, merging the two loops into a helper, or changing which configuration sections are consulted. The goal is the same behaviour with clearer names, and any structural change would widen review for no gain here. Log message text stays character for character the same. Only the interpolated variable names change: `{ s }` becomes `{ name }`, and the ID now comes without the cast.

A test should pin down that behaviour is unchanged. With no certificate matching "Agent", the secure prefix error is still logged. With a certificate that matches, it isn't. When the zone has never been contacted and a refresh fails to contact it, the method returns false with the same error. With a resume ID set, the resumed deployment is chosen and the "Resuming deployment" message includes its name and ID. Without one, the first enabled deployment, or the one matching the auto-start name, is chosen. When nothing matches, the warning names either the resume ID or the configured auto-start name.